The UI test classes each repeat the same plumbing. They close the main window the same way in Dispose. They open a DBConn, run a few insert commands and close it again. They wrap every button click in an assertion that no dialog appeared. Some classes also keep their own copies of small helpers. This ProductionLabelsTests class is one of them, and the copies are drifting apart. I want this class brought in line with the shared test helpers the other test classes use, so setup, clicks and teardown read the same everywhere. Its tests should check exactly what they check now.

Today the Dispose method of ProductionLabelsTests walks Application.OpenForms, picks out every MDIMain and closes each one. VouchersTests, GridReportsTests and SalesTests carry that same loop word for word. AddProduct opens a DBConn by hand and runs the ProductsManager insert with ExecuteNonQuery(..., True). When stock is positive, it also runs the ItemAttributesCurrentStock and StockByLocation inserts, then closes the connection. The sales dashboard test does the same with two Sales inserts and one NewSalesDetail insert. AddLabel and the bill-of-materials save both press their button through Assert.Empty(CloseDialogs(Sub() ... PerformClick())).

Nothing here is broken. The problem is duplication across the test project. SalesTests already has a Click helper and an Execute that takes SQL text. VouchersTests has a private Act and Lines, SalesTests has a private Pick and Raise, and GridReportsTests spells out the save-dialog callback inline. Each class solves the same problems slightly differently. I am moving these into the shared module once and pointing every class at them. This file is the ProductionLabels part of that sweep.

For teardown, a shared CloseMain replaces the loop, so every Dispose becomes one call. For data setup, I want Execute to accept the command objects that cmd.GetCommand_* returns, not only strings, and to accept several at once in order. That lets AddProduct and the dashboard test drop the open/close bookkeeping and pass their inserts in one call. SalesTests will mix a string with a StockByLocation command in one call, so the shared Execute has to take both kinds. One thing I still need to check: these calls pass True as the second argument to ExecuteNonQuery. The Execute helper has to run commands the same way, or the inserts could behave differently under test. For clicks, the existing Click already does "press it and fail on any dialog," so AddLabel and btSave switch to it. I prefer widening Execute over adding a second helper just for commands, because one name for "run this against the test database" keeps the tests readable.

Ordering matters. In AddProduct, the product row has to exist before the stock rows that reference its code, and the stock rows stay conditional on stock > 0. Execute must run its arguments in the order given, which the dashboard inserts also rely on: the NewSalesDetail row follows its sale. I should confirm Execute opens and closes its own connection, so nothing leaks between tests that each start with UseFreshDatabase. The Now.AddYears(-1) sale must still land last year, so the "this year" bucket keeps excluding it.

Elsewhere, VouchersTests loses its private Act, Lines and DoubleClick reflection in favour of shared Act, Raise and Pick. SalesTests loses its private Pick and Raise. GridReportsTests moves its save-dialog handling into a SaveAs helper. GridReportsTests and SalesTests also stop calling FillLinkedAccountsDataSet in their constructors. I need to make sure UseFreshDatabase, or whatever now loads the linked accounts, still does that before forms open. If it doesn't, postings that depend on those accounts would quietly change.

No new test is needed, because the change is behaviour-preserving. The existing facts are the check. The BOM must still leave the four products valued at 60/40/37.5/12.5. The labels must print. The dashboard must still show the posted sale in today, this month and this year. Click and Act must still fail a test when an unexpected dialog appears, so a regression isn't silently swallowed.